Adding a new flight to the logbook leaves the selection on the flight before it instead of the new one, so the user ends up editing the wrong entry. Separately, sorting by departure time misbehaves when the second flight being compared has no departure time. Flights without a departure time should sort first regardless of comparison order.

In AddNewFlight the selected index is set to Count - 1 before AddFlight runs. At that moment Count - 1 points at the old last flight, so once the new flight is appended the selection trails it by one. The doc comment even says so. I'll assign mSelectedFlightIndex after the add, so Count - 1 refers to the new flight. This assumes AddFlight appends to the end, which I should check. The precondition that the list is not empty still holds, because CurrentFlight is read to fill the duty fields.

CompareByDepartureTime deals with a null DEPARTURETIME on pFlight1 but hands a null on pFlight2 to FromFormattedString. What that call does with null is unclear. It also breaks symmetry, so Sort can get inconsistent answers. I'll add a mirror check: if pFlight2 has no departure time, return 1. The both-null case stays covered by the existing first branch. Tests should assert that the selection index equals the new flight's position after the add. They should also check that sorting puts null-time flights first whichever operand they appear as, with compare(a,null) and compare(null,a) giving opposite signs.